Three Help/View menu entries in the main window do nothing when clicked: technical support, show console, and logs. They should open the remote support dialog, toggle the console window, and open the log folder. Where the system can't open a folder, the user should still learn where the logs are. Separately, the font size chosen in client settings only reaches the main window and status bar. The secondary windows (recent history, text messaging, active users, browse history) should follow it too.

The click handlers for technicalSupportToolStripMenuItem, showConsoleToolStripMenuItem and logsToolStripMenuItem are empty, so the menu looks functional but isn't. For support I'll show SelvoRix.RemoteSupportForm modally, centred on the main form, inside a using block so it gets disposed. The console item acts as a toggle: I flip its Checked state and call SelvoRix.ConsoleWindow.Show or Hide to match. For logs, Process.Start on FileLog.Path opens the folder where a shell association exists, but on some platforms (probably under Mono) it can throw. Rather than fail silently, I catch the exception and show a KryptonMessageBox with the error message and the path, so the user can find the logs by hand.

For fonts, the method applying fontSize already handles the status panel through FontHelper.SetAllFonts. I'll run the same call over recentHistoryForm, textMessagingForm, activeUsersForm and browseHistoryForm, using a local Control variable because the helper takes a ref. Bigger fonts affect the layouts of those windows, so other files change with this. Fixed-height top rows become AutoSize, the settings table auto-sizes instead of scrolling, and the send row grows on FontChanged. EnsureVisible is now called only when the list is Visible, because under Mono scrolling a list that was never shown can throw. A test should check that a larger font applies to those forms without errors while they are hidden.